The bag does not reliably let players reach every fossil. Once there are more than six, the second page should continue from the seventh. A blueprint's switch button should also open the upgrade for the ship that blueprint belongs to, not the current ship, and pay with the blueprints in the bag. Without this, items are hidden and the wrong ship gets upgraded.

Two bag behaviours need pinning down. The first is paging: with eight fossils (ITEM_300 to ITEM_307), flipping right should show page two starting at the seventh, so a slot on boards1 carries a count of "1". The paging offset is probably where this goes wrong, either repeating the first six or skipping some, so I'll check how the page index maps to item indices. The second is the blueprint's switch. It should open shipUpgradeMenu for the blueprint's own ship, 100001, not whatever db.GetCurShip() returns. The cost must come from ITEM_201 in the bag.

I'll use a regression test rather than reason it out by hand. It sets ship 100001 to Bought at level 3, where the next level costs three blueprints, and gives exactly three ITEM_201. After flipping back left and tapping the first item, then switchBtn, then upgradeBtn, the test asserts three things. Ship 100001 reaches level 4. The current ship stays at 0, so the wrong ship was not upgraded. The ITEM_201 count drops to 0, so the blueprints paid for it.